The Level19 script uses throwaway names for its temporaries. The loops that work out how long each point, heart and anchor pickup takes to fly to the score area call the coordinate differences xxx and yyy. Other parts of the class use names like temp, temp3, i0 and unused counters. These names tell a reader nothing and make the code harder to follow. We want them replaced with meaningful names that match the Serbian naming used in the rest of the class. Behaviour and timing must stay exactly as they are.

In the three loops that fill vremeAnimiranjaPoena, vremeAnimiranjaPoenaSrce and vremeAnimiranjaPoenaSidro, each item's offset from the fixed target (-887, 491) is held in locals called xxx and yyy. Those locals feed Mathf.Sqrt to give rastojanje. That distance is divided by 1200 and then turned into 0.15 * (6.5 + t). The arithmetic is fine, but xxx and yyy read like placeholders, while the result, rastojanje, already has a proper Serbian name. I'll call the offsets razlikaX and razlikaY, meaning "difference in X/Y". That matches rastojanje and the class's other names, such as POEN_KOORDINATA_X.

One option is to pull the three loops into a shared helper, since the comment above them says the constants repeat and must change together. I'm not doing that here. This is a pure naming cleanup, and a refactor would change structure and widen what reviewers have to check. The comment stays, and the same new names go into all three loops so they still read as parallel copies. Each pair of locals is scoped to its own loop body, so reusing the names across loops cannot clash.

The same cleanup belongs in the other Level19 partial files. In the setup code, the unused i and j counters that only ever hold 0 become literal 0 indexes, and the i0 loop variables become plain i. In the score pulse, temp3 becomes skala. In the hint star twinkle, temp becomes alpha. In the hint fill, temp can go entirely by assigning the quotient directly to fillAmount. In each spot I need to check that the new name doesn't shadow an outer variable. The setup's outer i is gone by then, so the loop variable i is fine.

Nothing observable should change. A check worth pinning: for a few known coordinates, the computed animation times and the score font size at a given timeOfAnimationScore should be the same before and after. The hint fillAmount and star alpha should also stay numerically the same.